Text drawing in the views still relies on SkiaSharp's paint-based text size, fake-bold and draw-text calls, which are obsolete. Text must keep rendering the same: same size, same boldness, shrunk to fit when too wide, left-aligned, without touching the shared paints.

Today the fit-to-width helper measures the text with `paint.MeasureText`. If the text is wider than `textMaxWidth`, it clones the paint and scales `TextSize` by `textMaxWidth / textWidth`. It then calls the paint-only `DrawText` overload. Other views now build their paints with `Font = { Size = ..., Embolden = ... }` instead of `TextSize` and `FakeBoldText`. So this helper has to read and write the size through `paint.Font`, and draw with the overload that takes an explicit `SKTextAlign.Left` and `SKFont`.

I keep the clone so the shared paint is never changed. I read the original `Font` before cloning and set the clone's `Font.Size` from it. I also copy `Embolden` across explicitly, because the clone's font probably does not keep it, and a bold paint must stay bold after shrinking. Text that already fits takes no clone. A test should check three things: text twice the limit is drawn at half the font size, the shared paint's font size stays unchanged, and emboldening survives the shrink.